The shared base library this code references as SyneZa_Base now goes by ClsB_Base. The label-printing routine in Maga still imports and calls the old name, so it no longer builds against the renamed library. It should compile and print labels as it did before.

Maga imports SyneZa_Base at the top of the file. The label routine fully qualifies the print type as SyneZa_Base.Printer.TypePrint.Etichette when it calls Stampa_DbClassSetPrinter. Because the library is now called ClsB_Base, both references break. The fix is to point both at ClsB_Base and change nothing else. The Etichette type, the PDF arguments, the early exit when no printer comes back, and the "Stampa Etichette" document name all stay as they are. I could add a namespace alias for SyneZa_Base to leave call sites alone, but that would keep the old name around. Renaming fully matches what the other classes do, including Scadenzario, Documenti, DDTClienti and WWW_ECommerce.

The rename has to cover every file together, imports and fully qualified calls alike, along with the matching UC library. A project-wide search for SyneZa_Base should come back empty afterwards. A build, plus a label print to both PDF and a printer, would confirm the Etichette path still picks the printer and that cancelling still exits without printing.